The register and coil loops in the ComObjects code cast an index variable that is already a uint to uint. This adds noise and suggests a type mismatch that isn't there. The casts should go, and the keys that get looked up must stay exactly the same.

In both loops the counter i is declared as uint and runs from 1 to 65535. The registers loop computes index as 400000 plus (uint)i. The coils loop sets index to (uint)i. Since i is already uint, both casts do nothing. A reader may still wonder whether i was once an int, or whether the addition needs a widening step. The fix is to drop the casts and keep everything else as it is. Rewriting the loops another way, for example iterating over the dictionary keys, would change their behaviour and order, so I leave that alone.

The edge cases to check are the bounds. The largest register index is 400000 plus 65535, which is 465535. That fits easily in a uint and matches the comment about keys 400001 to 465535. A test should pin down that ContainsKey still finds the same register and coil keys at both ends of the range. The same kind of tidy-up in the USBSerial helper probably fits this pass, but nothing else depends on it.